In the OccupancyTypeTable_Base table class, the method that builds and adds a new OccupancyTypeRow names its local `rowClientRow`, and its comment says "NewClientRow". Both wrongly suggest a client row. Naming in this generated-style table code should read consistently so it is easier to maintain.

Right now the add method packs a null, to be autocalculated, plus the DBNull-converted OccType into an object array. It calls NewRow, casts the result to OccupancyTypeRow and stores it in a local named `rowClientRow`. It then assigns the array to ItemArray, adds the row to Rows and returns it. The name and the "(NewClientRow)" comment look like leftovers copied from a client table, which misleads anyone reading the occupancy-type code. Sibling tables such as NumContactsTable_Base and PaymentMethodTable_Base have the same leftover, so I'm renaming them all in the same pass to `newRow`, with the comment to match.

This is only a local rename inside one method. Behaviour, the method signature and the object array stay as they are. I'm not tidying the mixed tab and space indentation here, so the edit stays small and the same across files. Nothing new needs a test. The existing row-creation tests, if there are any, should still pass. At most, a test could check that the returned row is in Rows with OccType set.